The workstation settings dialog is too short for the recording options now that HQX formats (AVI and MXF) are being added as selectable record categories. The page that hosts those options is probably taller than the content panel, so controls near the bottom get clipped or crowd the OK, Cancel and Apply buttons. The dialog should open tall enough to show every settings page in full, with the same margins and button placement as today. Otherwise users cannot see or reach part of the recording configuration.

The dialog is laid out in its designer code with fixed pixel sizes. The configuration tree on the left and the page panel on the right both start at a y of 12 and are 395 pixels tall. The OK, Cancel and Apply buttons sit at a y of 419, 80 by 27 each, and the client area is 750 by 458. That gives a steady 12-pixel rhythm: the panel ends at 407, the buttons start 12 below it, and they end 12 above the bottom edge. AutoScaleMode is None, so nothing rescales these numbers at runtime. Whatever the designer sets is what the user sees when the dialog first opens.

The need comes from the recording work. The record format mapping is gaining AviHqx and MxfHqx categories, and I expect the recording settings page to gain controls to match. I have not yet checked that page's own designer height, but it is probably now taller than 395. In a fixed-size panel that means clipped controls. Adding a scrollbar to one page would be a poor fix for a settings dialog whose other pages fit without one.

I prefer to make the whole dialog taller and keep the width at 750. The cleanest way is to add one vertical delta everywhere. I use 110: tree and panel go from 395 to 505, the three buttons move from 419 to 529, and the client height goes from 458 to 568. Their x positions and sizes stay as they are. The panel then ends at 517, the buttons sit 12 below it and end at 556, and the form's bottom margin is still 12. I could instead set only ClientSize and let the anchors do the work. The tree is anchored Top, Bottom and Left and the buttons Bottom and Right, so they would follow. But I have not confirmed panelPage's anchor, and the designer would then store stale child sizes. Writing every value out keeps the designer view consistent with what runs.

There are edge cases. At 568 pixels of client height plus the window frame, the dialog still fits easily on common screen heights, but I should check it on the smallest display the workstation supports. If any page docks or fills itself inside panelPage, its own layout has to cope with the extra 110 pixels without leaving odd empty space. I also need to check the recording page's designer height, and that no code resizes or centres this form based on the old 458 height.

For testing, I open the dialog and walk every tree node. Each page must be fully visible, with no clipping and no overlap with the button row. The OK, Cancel and Apply buttons must stay right-aligned with the same spacing, and Enter and Escape must still map to OK and Cancel. I also select the new HQX record categories to check that their controls show in full.